When a string is cut to fit a fixed byte length, a surrogate pair can be split, so only half of it ends up in the output and the encoded bytes are broken. Characters outside the BMP should be either kept whole or dropped whole. Separately, writing a non-string column whose value is null should not fail.

The truncation loop walks the string one UTF-16 unit at a time. It puts each unit alone into `ch` and asks `cp.GetByteCount` for its size, adding it to `n` until `n + len` would exceed `max_len`. A lone high or low surrogate has no real encoding, so its byte count probably has nothing to do with what the full pair encodes to. The cut can therefore land between the two halves, and `writer.Write(bytes, 0, n)` writes a length that does not match a character boundary. The fix is to check whether `s[i]` is a high surrogate followed by a low surrogate. If so, I measure the pair as a two-char slice and advance `i` past both; otherwise I take one unit. An unpaired surrogate at the end, or a high surrogate followed by something that is not a low surrogate, still counts as one unit. A test should truncate a string with an emoji right at the boundary and check that either all of its bytes or none of them are written.

The other fix: for non-string columns, `col.Value.Length` throws when the value is null. Writing a 0 length instead matches how an empty value would be stored. It would be worth checking that the block writer after it also tolerates null.